The test suite exercises IntelDTS initialization and refreshing, but nothing checks the clock figures it reports. The maximum clock measured from the time-stamp counter, and the current clock scaled by real elapsed time, could silently break. Tests should confirm both values come out right against the emulated device, whose TSC rate is 2000.

The existing tests drive IntelDTS through an emulated device described by a text config (the Nehalem string, which includes "tsc 2000") and check init success and errors such as "No Intel Processor!". No test asserts on max_clock or CurrentClock. I want two cases. With the bus clock initialised, max_clock should match the device's TSC rate of 2000 within 2%. After one Refresh(100), CurrentClock should be about 2000 * 12 / 20, which is 1200, probably the current ratio over the maximum ratio. With the realtime-clock option, the first Refresh only starts the measurement. I sleep 200 ms and refresh again, and the value should again land near 1200.

Both checks involve real timing, so I use a 2% tolerance rather than exact equality, and I need System.Threading for Thread.Sleep. Parallelization is already disabled assembly-wide because OLS_DEVICE is per process, so sleeping won't interfere with other tests. I still need to confirm the Init helper accepts and forwards initBusClock and realtimeClock as named options.